The code that saves and reads back a remembered sign-in password uses unclear names. The read method's name has a stray doubled "P" and does not say that it returns a password, and the flag and byte buffer are just as vague. I want readable names with no change in behaviour or in what is already stored.

Today `PersistAuth(bool saveP)` always writes "User" and "Site". When `saveP` is true, it XORs the UTF-8 bytes of the lowercased email, a "#" and the password with random bytes called `rounder`. It stores the result as base64 under "b". It then reverses `rounder`, protects it for the current user and stores it under "k". `GetPPersistentStorage(email)` undoes these steps and returns null when the lengths differ or the text does not start with the email followed by "#". `rounder` is really a pad, and the method's name hides that it returns a password. So I rename them to `pad`, `savePassword` and `GetStoredPassword`.

I rename outright instead of keeping the old name as an alias. The known callers are few: the sign-in code that falls back to the stored password when none is given, and the test. Other callers in the project still need a look. The entry keys "b" and "k" and the byte handling stay the same, so passwords already stored still read back. The existing test only needs the new name. It should still show that the password comes back for the same email, that a different email gets null, and that `PersistAuth(false)` leaves nothing to read back.